The WELMENO export hides its own failures. If something goes wrong while writing a rail alignment or a kilometre line, the error is caught and the export keeps going or stops quietly. The result is an .xtr file that is missing blocks but looks finished, and nobody is told. One example is a kilometre line whose chosen profile ends before the line does. Such a failure should reach whoever called the export, so that an incomplete file is never taken as a good one. Tests should pin this behaviour down.

In WelmenoExport, the alignment loop inside TransactionHelper.Wrap sits in a try whose catch covers the whole loop. Each checked alignment that passes both CivilAlignment.IsAllowedAlignment and CivilProfile.IsAllowedProfile has a second try around its own body, and that catch swallows failures so later alignments still get written. The effect is that a failure for one alignment disappears, and a failure outside that inner try ends the whole loop while point groups and kilometre lines still run. The existing test comment even relies on this: under Mono, IsAllowedAlignment throws into Execute's catch, and the test just accepts that no N block appears.

The real problem is not one particular exception. Swallowing them produces a file that reads as complete when it is not. I want to remove the outer try and the per-alignment try so errors propagate out of Execute. I will keep the narrow tolerance around reading the profile, because that case is deliberate: an alignment with a missing or unreadable profile is still written, just without profile entities. That is a documented choice, not a hidden failure. The other option the code suggests is to collect errors and keep going, then report them at the end. That still leaves a written file that looks finished, so I prefer plain propagation.

The kilometre-line path also has to be checked. If its writing is wrapped the same way, a profile that ends before the line would be swallowed there too, and that needs the same treatment. Any catch Execute has further out also still needs a look, because the old comment mentions one. Whatever it does must not turn these errors back into silence. The allowed check, and the rule that nothing (not even the separator) is written for a rejected alignment, stay as they are.

The existing export test changes meaning once errors propagate. Under Mono, a checked rail alignment would now make Execute throw, because IsAllowedAlignment names WPF's MessageBox and that can't load. So I will uncheck every entry in model.Alignments before calling Execute, and reword the comment to say the rail alignments are simply unchecked there. The other test still runs that body.

A new test should pin both failure routes. The drawing has one rail track and one kilometre track carrying KilometerAlignmentExtendedData, plus a profile "Achse Nord FG" whose PVIs go only from station 0 to 200 on a 500-long line. First, with the rail alignment checked, Execute should throw FileNotFoundException under Mono. Then I uncheck it and select that short profile for the kilometre line. Execute should now throw ArgumentOutOfRangeException, because there is no height past the profile's end. That confirms both kinds of failure reach the caller.